Code that works with Edit-in-Word zones and review zones needs to name states the status enumeration does not have, such as the edit, view, generating, locked, pending-forward and returned states. Those callers cannot compile today. The enum should cover every zone state they use.

The enumeration holds a short list of states, ending with PublishedReadOnly, DownloadedForEditing, NotStarted and Completed. That is narrower than the states callers read. The Edit-in-Word path takes its state from a zone's status code and its newest edit version. The review-zone code works with states such as New, Locked, LockedByMonitor, SharedForEditing, PendingForward and CancelDigestMismatchReset. Both are written against these names, and the names do not exist. The same effort gives review status, participant status and sort keys the names callers expect. I add the members to this enum rather than creating a second type, so callers can keep using the type they already reference.

I append the new members after Completed, in two commented groups. This leaves the implicit values of all existing members unchanged, which matters if any value is stored or cast to an integer. PUBLISHED_READ_ONLY and DOWNLOADED_FOR_EDITING become separate members from PublishedReadOnly and DownloadedForEditing, with different values. Any code that compares one spelling against the other needs a look. A test should check that the existing members keep their values and that each new name resolves, including through Enum.Parse.